The viewer needs a way to delete measurement rulers, and it should ask the user to confirm before a ruler is removed, so that a stray click cannot throw away a measurement. The measurement code needs a yes/no question dialog it can reach, owned by the on-screen interaction menu.

InteractionMenuManager is a singleton through Instance. It already exposes the model-selection view model and the progress indicator, so other components reach shared UI through it rather than finding objects themselves. Deleting a ruler now needs a confirmation prompt: BaseMeasurementBehaviour.MeasureDelete is meant to make a click ask before removing the ruler. That behaviour needs a dialog it can call Show on, passing the question text and a Yes action. The dialog type, QuestionDialogViewModel, lives in XR.ProductionLayout, which this file does not import yet.

I'll add a serialized _questionDlg field and a QuestionDlg read-only property alongside the others, plus the using for XR.ProductionLayout. The scene builder creates the dialog inactive and assigns it to "_questionDlg" by name, so the field name must match exactly. A test should check that InteractionMenuManager.Instance.QuestionDlg is non-null after the scene is built, and that No closes the dialog without invoking the action.